Each time the phone chooser switches items, it rebuilds the feature labels in pnlFeatures without freeing the old ones, so controls and fonts pile up with every selection. Also, if loading rate plans fails, the code goes on filling the contract terms with bad data. Both should stop.

Right now, when CurrentItem changes, the code rebinds lblPlanPrice and then calls pnlFeatures.ClientArea.Controls.Clear(). Clear only detaches the UltraLabel controls. It doesn't dispose them, so their window handles stay alive, and so do any Font objects made for them. Browsing through phones leaks a little more on every switch. I'll walk the UltraLabels in ClientArea before the Clear, copy them with ToArray so disposal doesn't change the collection mid-loop, and dispose each one. I'll also dispose its Font, but only when it isn't the same object as the panel's own ClientArea.Font. A label that just inherits the ambient font returns the parent's instance, and disposing that would break the panel. I'm comparing with ReferenceEquals because Font equality is by value and wouldn't tell me whether it's the shared instance.

The second issue is the empty catch around the rate-plan setup and the call to cmbRatePlan_ValueChanged. It swallows the error and then still sets cmbTerms.DataSource from rows.ContractTerms, which is probably unusable at that point. Returning from the catch skips that work. A test should switch items repeatedly and check that the control and font counts stay flat, and that the panel font still works afterwards.